The gravitation helper service breaks on machines whose regional settings use a decimal comma and a Unicode minus sign, such as Swedish. Numbers the game sends with a dot may be misread. Replies may go out with commas or a non-ASCII minus that the game cannot parse, including negative object ids in ACK, PARENT and CALC replies. The service should read and write numbers the way the game does, whatever the host culture is. Tests should run the service under such a culture to prove it.

Right now the service parses and formats numbers with the current culture. GetTSNumber collects a numeric string and calls double.Parse without a provider. The CALC reply builds its string from ObjectID.ToString() and OutX/OutY/OutZ.ToString(). PARENT uses ClosestBody.ObjectID.ToString(). WORLD's ACK uses String.Format with no culture. Under sv-SE a dot in "1.5" is probably not taken as the decimal separator, and the output writes a comma. .NET's sv-SE negative sign is U+2212, so even an integer id of -3 comes out with a character the game won't match. Encoding.ASCII.GetBytes would then turn it into a question mark.

The fix is to pass CultureInfo.InvariantCulture at every parse and format point in the protocol path, rather than forcing the thread or process culture inside the service. Setting the culture globally would also work, but it hides the contract. An explicit invariant culture at each call states that the wire format is fixed. Ids need it too, not just doubles, because of the minus sign. Null bodies keep the literal "0", which needs no change. I still need to check whether any other ToString or Parse call in that class touches protocol data.

For tests, the static constructor starts the service on a thread whose CurrentCulture is set to sv-SE before invoking the entry point, so every existing assertion runs under a hostile culture. The test that parses a CALC value must parse with the invariant culture itself. A new check creates a world with id -3 and asserts that PARENT replies exactly "PARENT P -3" and that CALC starts with "CALC C -3 ", so an ASCII minus in both replies is pinned down.